The scene tests read awkwardly in a few places because of how some helpers are named. In the wheel and light tests, the helper that creates a child object and leaves it inactive is called `Off`. That reads like a state or a switch, not like something that builds an object. Similar vague names turn up in the paint tests (a delegate parameter) and the level tests (a method that registers the scenes). I want these names to say what the helper does, so the test setup reads clearly. No test behaviour should change.

In this test class, `Off(string name, GameObject parent)` calls `Make(name, parent)`, calls `SetActive(false)` on the result, and returns it. It is used all through the setup. The wheel builder uses it for the wheel menu, the buy panel, the no-money panel, the Buy, Close and Install buttons under the menu, and the wheel settings root. The generic pick builder uses it for its menu and its four buttons. At call sites such as `w.menu = Off("WheelMenu", s.uiRoot)`, the word "Off" reads like a toggle applied to something that already exists. In fact it creates a new object that starts inactive, so a reader has to look up the helper to follow the setup.

I want a name that describes the object the helper returns. `Hidden` fits: the object exists under its parent but is not active, which matches what these menus and buttons are, things the code under test is expected to show later. I considered a longer name such as `MakeInactive`. It is more precise, but it would spread long lines even further, and some lines already chain several calls, for example the line that builds all four pick buttons. `Hidden` also sits well next to the other short helpers here, `Make` and `Tex`. I'm keeping the signature and body exactly as they are, so this is a rename only.

The other call sites need to change with it. Every use in this file has to switch to the new name: the menu, buy panel, no-money panel, the three menu buttons and the settings root in the wheel builder, plus the menu and the Buy, Close, Install and Uninstall buttons in the pick builder. The helper is `static` and private to this class, so its callers probably all live in this file. A project-wide search is still cheap and worth doing in case another test class uses a same-named helper of its own that I would want to rename to match.

The same clean-up goes into two sibling test classes. In the paint tests, `Swatches` takes a delegate parameter called `id`. It is really a callback that attaches the id component to the swatch prefab, given the item and its two textures, so `addId` says what it does. In the level tests, `Menu.Scenes()` registers scene 1 as "menu" and scene 2 as "game" through `EngineHost.AddScene`. A bare noun hides that it has side effects, so it becomes `AddScenes()`. The `Menu` constructor and the three tests that call it directly must be updated too: the game-scene loading test, the no-advert `ShowAd` test, and the start/restart test.

On edge cases, the only real risk is a missed call site, and the compiler will report that as an unresolved name. A quieter failure would come from a different overload or member with the new name getting picked up instead, so I'll check that nothing named `Hidden` already exists in this class or its `SceneTest` base. I'll do the same for `AddScenes` on `Menu`. The objects keep the same names, such as "WheelMenu", "BuyWheel", "NoMoneyWheel", "Buy", "Close", "Install" and "Uninstall", and the same parents. Anything that finds these objects by name or walks the hierarchy should behave as before.

No new test is needed, because nothing observable changes. What confirms the work is that the suite builds and every existing wheel, light, paint and level test passes unchanged. Those tests already check that these objects start inactive and get shown by the components under test, and that the level tests load the registered "menu" and "game" scenes.